The advanced options dialog and the save-results grid have no tests. We want coverage showing that the dialog reads the editor and print command settings from the case. A crash-reporting value that is not a number should read as zero and not leave the dialog marked as changed. Ticking a result for saving should make its form name editable and entered, and unticking should undo that. Without these, regressions in loading options or saving results go unnoticed.

The existing tests build a view model from a container around a KeepingCase, seed values under the Settings prefix, and check the properties and the Changed flag. I will follow that pattern for AdvancedDialogViewModel. I seed "editor", "printcommand" and "ercrashreport", with the last set to "yes", which cannot be parsed as a number. Then I assert that EDITOR and PRINTCOMMAND come through unchanged, that CRASHREPORTING is 0, and that Changed stays false. The last check matters because a constructor that falls back to a default could easily mark the dialog dirty while loading. If the view model throws on the bad value or reports Changed, this test will show it. I still need to check how the parse fallback is written. The second test needs the ViewData namespace to reach the row types, so that import comes with it.

The second test covers TdeSaveItemDataEx on its own, with no container. I start with a Column2Ex whose IsReadOnly is true. Setting Save to true should clear IsReadOnly and set IsEntered. Setting Save back to false should restore both. I test both directions because a setter that only handles the true case would pass a one-way test. Related to this, the options dialog needs its list's ItemsSource assigned from SystemEnvironment.IsAspenProperties before SelectedIndex is set. These tests do not exercise that path.